Only the guide tests set up the prefabs that guides put over the main scene: the tap blocker, finger, arrow, spotlight overlay, the left and right character dialogs, and the big text wired into the big text manager. Other tests that build the main scene's game controller get none of these. Any code path there that shows a guide step or big text can fail on a missing or half-built prefab. Every test that builds the main scene's controller should get the same prepared guide prefabs, so guide-driven behaviour works everywhere and not just in one test class.

Today the shared scene helper's Controller builds an inactive GameController and fills in its MonoBehaviour fields, giving it canvases and blank, hidden dialogs. The guide prefab setup lives only in OpenMainScene in the guide tests, along with a private GivePrefab helper. That helper loads a prefab from Resources and returns the component, or adds it if it is missing. So the prefabs are prepared only when guide tests run, and any other test that reaches a guide or big text depends on whatever state they were left in.

I will move GivePrefab into the shared Scene class as a public method. I will add a GuidePrefabs routine that does the same preparation and call it at the start of Controller. That makes the setup part of building the main scene, not a step each test class has to remember. The other option is to copy the block into each test class that needs it. That would spread the same wiring around, including the Wire call on BigTextManager.instance for _epicElementPrefab. OpenMainScene then drops its copy. Its comment should say the controller now brings the guide prefabs.

There are some edge cases. The prefabs are shared Resources assets, so calling Controller again reuses the same objects. GivePrefab already copes with a component that is already there. The AddComponent calls for CanvasGroup and Text do not guard against one already being there, so I should check how Unity handles a repeat add there. Also, Wire depends on BigTextManager.instance existing before Controller runs, which probably needs a look in each caller. A test should show that a guide still runs its steps from a scene built only through Controller.